After resuming the game, GameController.pausemenushown stays true even though the game is running again. Code that checks it then acts as if the pause menu were still up. Resuming should clear that flag as well, so the pause state is fully reset.

Right now resumeallscripts re-enables the paused behaviours (MoveCube, radar11_script and the others), sets isclicked to true, and clears GameController.paused_by_button. It never touches GameController.pausemenushown. Its doc comment even says the flag is left as it is. Since the method never clears it, a resume leaves pausemenushown stuck at true. Any later check of that flag will think the menu is still on screen. That probably blocks re-opening the menu or causes similar wrong branches.

The simplest fix is to set pausemenushown to false right next to paused_by_button in resumeallscripts, and to correct the doc comment to match. The alternative is to make every caller reset the flag after resuming, but that spreads the responsibility and callers can forget it. I still need to check whether any caller relies on the flag surviving a resume, for example a menu that resumes scripts while staying visible. A test should pause and then resume, and assert that both paused_by_button and pausemenushown are false afterwards.